Three receiving-order endpoints look up an order by its reference number alone. A user can end up acting on another company's receiving order, especially when companies reuse the same reference numbers. Each lookup should only match orders that belong to the requesting user's company, and otherwise behave as if no order exists.

Each of the three handlers opens a CyrivelDataEntities context and calls FirstOrDefaultAsync on a_receiving. The match is on ReceivingRefNo equal to orderNo, plus status flags that differ per handler. The first requires IsActive and not IsReceived, IsClosed or IsCancelled. The second drops the IsReceived check. The third drops the IsClosed check. None of them looks at CompanyId. If two companies share a reference number, whichever row the database returns first is used, and a user can reach an order outside their company.

I'll get the company with _userService.GetUserCompanyId() and add CompanyId equal to that value to each predicate, leaving the status conditions as they are. I filter inside the query rather than checking the company after loading. A post-load check could still pick the wrong company's row first and reject the user's own order. When nothing matches, each handler should fall into whatever it already does for a null receivingOrder, which probably means a not-found response; that still needs a look. Other a_receiving queries in the controller may need the same scoping and are worth checking. Tests should seed the same reference number under two companies and confirm each endpoint returns or updates only the caller's order. They should also confirm that another company's order behaves like a missing one.